When a shown banner ad closes and a replacement loads, the new banner stays hidden, so the player loses the banner until something calls Show again. A banner that was on screen should stay on screen across reloads. The ads tests should also check that a shown interstitial is no longer reported as loaded, and that a failed rewarded-video load is not reported as loaded.

BannerAdController builds a fresh BannerView on every (re)load and always calls Hide on it, because a new banner should only become visible through Show. That rule holds for the first banner. It breaks when HandleOnAdClosed triggers a reload while the banner is meant to be displayed. isBannerShown is still true, but the replacement is hidden, so IsBannerShown and what is actually on screen disagree. I could call Show from the close handler after the reload. It is simpler to skip the Hide whenever isBannerShown is set, so the replacement keeps the shown state the player already had. I should still check that nothing resets isBannerShown before the reload runs.

In AdsTests, after the existing check that the banner is shown, I will call HandleOnAdClosed directly, wait a few seconds, and assert that the adUnit BannerView read through Harness.Get is Visible. While in the file I also want two missing negative checks. After the forced interstitial shows, IsInterstitialLoaded should be false. After a load with AdsStandIn.FailLoads, IsRewardedVideoLoaded should be false before the wait-and-retry makes it true. These pin down that the loaded state really reflects consumption and failure.